The camera's lock-on line-of-sight check sometimes ignores a wall that really sits between the camera and the enemy, and free-cam recentering can stay blocked after the camera was switched once. Lock-on should respect real obstructions, and recentering should work on every later call.

The line-of-sight check casts RaycastAll from start toward the target's look-at center. It walks the hits in order and treats the first solid hit that is not on layer 6 as blocking. The hits are currently sorted by distance from this component's transform.position, not from the ray start. When start is elsewhere, for example m_camera.transform.position, that order can differ from the order along the ray, so the wrong hit can be treated as first. Sorting by hit.distance, which is measured from the ray origin, gives the true order without any extra vector math. The revolver's shot sorting has the same kind of mistake and probably gets the same fix.

In the recenter path, m_switchedCamera guards the free-cam recenter but is not reset before LockCamera runs. If nothing else clears it, one camera switch probably keeps recentering off from then on. I will reset it to false right after the death check, so only a switch made by LockCamera in the same call suppresses recentering. A test should place a wall between the shooter and a mob and assert the shot does no damage.